When an interstitial ad fails to load, for example while the device is offline, the game never asks for another one, so interstitials stop for the rest of the session even after connectivity returns. Failed loads should be retried, and interstitials should keep showing after one has been displayed.

Right now AdmobManager subscribes only to AdLoaded, and that handler is the only thing that sets isInterstitialLoad. RequestInterstitialAd calls LoadAd and then sets isInterstitialRequested. If the load fails, nothing clears that flag, so the request logic, probably gated on it in Update, never fires again. I'll subscribe to AdFailedToLoad with a handler that resets isInterstitialRequested, so a later Update asks again. I also need to set the flag before calling LoadAd. If the failure event fires synchronously inside LoadAd, setting the flag afterwards would put it straight back to true and undo the reset.

A second gap is that the same InterstitialAd object is reused after Show. A shown interstitial can't load again, so after showing I'll create a fresh instance and wire both handlers onto it. Cleanup in OnDisable probably has to cover whichever instance is current; I still need to look at that. The test should start the manager while loads fail, switch back to succeeding loads, call Update and then ShowInterstitialAd, and assert that an interstitial appears.